Loading the employee list fails when no "DefaultEmployee" setting is configured, because the lookup for the default employee assumes the setting has a value. With no default set, the list should load normally and simply leave nobody signed on automatically.

Right now, after `employees = await dataSource.EmployeeList()`, the code calls `dataSource.SettingValue("DefaultEmployee").ToLower()` inside the `FirstOrDefault` predicate. If the setting is missing and `SettingValue` returns null, that throws a NullReferenceException (probably only once `Employees` has at least one entry, since the predicate runs per element). That breaks the whole loading path. An empty string is not a crash, but `Contains("")` is always true, so the first employee gets marked `SignedOn` even though no default was chosen.

I'll read the setting once into a local. If it is null or empty, I set `normalEmployee` to null and skip the search entirely. The existing `if (normalEmployee != null)` branch then just doesn't run, so nothing else needs to change. That is simpler than adding null-conditional operators inside the lambda. Tests should cover a missing setting, an empty setting (no one signed on), and a valid ID (that employee signed on).